The CheckFlags method in ColorBlendWithFlagCounter is hard to read. Its local variables have meaningless names: the ratio of set flags is called num, the lerped color is b, the mesh vertex color buffer is array, and one loop variable is tk2dBaseSprite2. Anyone changing how the blend is computed or applied has to trace each variable back to work out what it holds. I want the locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same colors applied to the same targets in both the normal and the material-only modes.

CheckFlags counts how many of the observed flags GameFlagManager reports as set. It divides that count by _observedFlags.Count, or falls back to 0 when the list is empty, and uses the result as the lerp factor between _fromColor and _toColor. It then filters _meshFilters. When _onlyBlendMaterial is false, it pushes the blended color through RestrictColorChange into every tk2d sprite, SpriteRenderer, mesh vertex color, TextMesh, TextMeshPro, Text and Image. When it is true, it only sets "_ColorMult" on each tk2d sprite's material.

The logic is fine. The problem is naming. A single local, num, starts as a counter and is then reassigned as the ratio. The color is b, which gives no hint that it is the blend result. The mesh colors are array. In the else branch the loop variable is tk2dBaseSprite2, probably named that way only to avoid clashing with the variable in the other branch, yet the two loops live in separate scopes.

I'm renaming num to setFlagRatio, b to blendedColor, array to vertexColors, and tk2dBaseSprite2 to tk2dBaseSprite. setFlagRatio is slightly inaccurate while the loop is still counting, but after the division it holds the ratio, and that is the value the rest of the method uses. I could split it into a separate count and ratio, and that would arguably be cleaner. But it changes the structure of the method, and I want this to be a rename only, with no way to alter the arithmetic. Keeping the single variable and the existing conditional expression guarantees the same division and the same fallback to 0 for an empty list.

Reusing the name tk2dBaseSprite in the else branch is legal in C#. The foreach variable in the if branch is scoped to that block, and so is the local array tk2dBaseSprites, which is already declared once in each branch. The name also matches the type name tk2dBaseSprite. C# settles this through the Color Color rule: member access like tk2dBaseSprite.CachedRenderer and tk2dBaseSprite.color binds to the local variable, and the type name is not used as an expression anywhere in that loop body. So it compiles and behaves the same. Inside the vertex loop, vertexColors[k] is still indexed by the vertices length, exactly as before. That means a mesh whose colors32 buffer is shorter than its vertex array would still behave as it does today. I'm not touching that.

Nothing outside the method refers to these locals, so no other code has to change. The fields _meshFilters, _tk2dBaseSprites and the rest keep their names, as does the lambda in the Where filter. RestrictColorChange keeps its signature and is called with the same arguments in the same order.

A test only needs to show that output is unchanged. With a mix of set and unset observed flags, each target should get Color.Lerp(_fromColor, _toColor, set/total) after RestrictColorChange. An empty observed list should give a factor of 0. In material-only mode, "_ColorMult" should be written from each sprite's current color. Vertex colors on an eligible mesh should be updated and written back to colors32. If existing play-mode coverage for this component passes untouched, that is enough confidence for a rename.